The panel processor and the helper classes it calls give many unrelated operations the same few names. Methods that check whether the application is set up, serve the client scripts, attach the output buffer, post-process the page, raise the before-analyze event, edit the buffered markup and compress the serialized state are all called Render, GetTextWriterWrapper or OnPreRender. That makes the code hard to follow and easy to misuse through the wrong overload. I want every one of these named for what it does, with behaviour unchanged.

In the processor today, the script handler calls ArrayList.Render(), which really serves the core and update script requests. OnPagePreRender calls ArrayList.Render with the application instance. That call only checks that the application key is present, and the method throws "Jalsanix can not handle the page on postback" when the key is missing. The same method then calls content.GetTextWriterWrapper(Page) to attach the buffer and Hashtable.GetTextWriterWrapper(Page, this) to post-process. Content reads content.Instance. RemoveSubstring and InsertSubstring both go to content.Render, and the compiler tells them apart only by whether the second argument is an int or a string. The state serializer compresses its bytes through StringBuilder.Render. OnPreRender(string viewState) does nothing but raise beforeAnalyze.

The problem is naming, not logic. ArrayList has Render overloads taking HttpApplication, HttpContext, nothing, and a DES provider, and they do completely different things. A call that picks the wrong overload would still compile. That is why I would rather rename each method to what it does than add comments or wrap the calls. The new names are IsInitialized, HandleScriptRequest, AttachTo, PostProcess, OnBeforeAnalyze, Content, RemoveSubstring, InsertSubstring and Compress. ArrayList's script-path field named OnPreRender also gets a real name, and so do the Get/Set methods on the hashtable helpers.

Every caller has to change in the same step: PrepareMarkup's call to OnPreRender, the markup editing in the content class, and the script-request handling. Anything that finds these members by name through reflection or strings would break without a compile error, so that still needs checking. Behaviour should be identical. Tests should confirm that script requests are still answered, that the postback exception still fires when the application is not initialized, that inserting and removing text still shifts panel indices, and that compressed state still round-trips.